The PowerPoint add-in does not build outside Visual Studio's Office tooling. The ThisAddIn class never declares the Application, CustomTaskPanes and missing fields that its startup and shutdown code relies on. The Globals accessor that the ribbon and other code use to reach the add-in and its ribbons is also missing. We want the add-in to compile and start in a plain build, so an example host and a test suite can load it, click ribbon buttons and raise PowerPoint events.

ThisAddIn is a sealed partial class deriving from AddInBase. Its infrastructure methods, including OnShutdown, appear to use fields that are normally emitted by the designer but are not declared anywhere. The tests read Globals.Ribbons.Ribbon, and the example host builds ThisAddIn from a Factory and an IServiceProvider. That probably means the infrastructure code assigns Globals.ThisAddIn and Globals.Factory. I will declare the three fields CustomTaskPanes, missing and Application at the top of ThisAddIn.

I will also define Globals in this file as an internal sealed partial class with a private constructor. It holds static ThisAddIn and Factory properties. Ribbons creates a ThisRibbonCollection lazily from _factory.GetRibbonFactory(). Setting Factory clears the cached collection. This matters because each test starts the add-in again with a new Factory. A stale collection would otherwise hand out ribbons from an earlier run. Keeping Globals partial lets a ribbon file add its own accessor, and the tests suggest it exposes the Ribbon property. ThisRibbonCollection itself probably lives elsewhere and still needs checking.

The tests should pin down several things. After start-up with a fresh factory, Globals.Ribbons should resolve to a ribbon whose tab label is "JalvoRio" once RaiseLoad is called. A second start should not reuse the previous ribbon. The example host should start, click login, and shut down cleanly.